The banner on the invoice screen only loads the first couple of times the screen is opened. After that it stays empty, apparently because each opening keeps its banner feed open. The banner should load every time the screen is opened, and clicking it should still open its page.

The banner loader reads the feed through bannerXmlReader inside a try with an empty catch, and the reader is never closed. Each open reader holds one connection to the banner host, and the client probably allows only two per host. So by the third opening of invoiceMain there is no free connection. The load stalls or throws, the empty catch hides it, and no image appears. I plan to close the reader in a finally on the existing try/catch rather than restructure it into a using block. That way it is released on both the success and the error path, with the least disturbance. I still need to check whether bannerXmlReader can be null there if creating it throws.

The current banner test opens the form only once, so it cannot catch this. I will make it open, Show and check the form three times, closing the previous form each time. Every opening should yield a 728×90 banner image. After that, the click should still open the expected local URL. The form should be closed at the end so it does not leak into other tests.